Edits made through the scheduler's editing copy of an assignment can be silently ignored. Setting MissionAssignment, MissionListAssignment or IsDraggedFromUsers to a value that differs from the stored one must always take effect, so the scheduler and views see the change.

Each of these properties reads through Storage<AssignmentViewModel>(), but its setter first checks the instance's own backing field (_missionAssignment, _missionListAssignment, _isDraggedFromUsers). On the scheduler's editing copy that field can be stale and differ from the storage field. If the stale field happens to equal the new value, the setter returns before it reaches the storage. The real value then never updates and no notification is raised. The existing comment even admits the mismatch.

I'll make the early-out compare against the property itself, so it reads the same storage value the getter returns. Where storage is this instance, nothing changes. I'm keeping the storage comparison that follows, at least in IsDraggedFromUsers, even though it becomes mostly redundant. Removing it is a separate cleanup. The outdated comment sentence has to go. The matching setters in WfmMissionAssignmentViewModel have the same flaw and are being fixed in the same way. A test should build an editing copy whose own field equals a new value while storage holds something else, set the property, and check that storage updates and a change notification is raised.